When a card's settings give no default gateway (strDG), the gateway test should target this computer rather than the card's route. Anyone who still wants the card's route should be able to ask for it by setting strDG to an empty value.

Today the settings reader passes null for strDG when the "Net" + indx section has no such key. GetNetCardCfg treats null as "use the card's first gateway address, or empty if there is none." An empty strDG in the settings is kept as an empty gateway. So a missing key means "card route," and there is no way to get the new default. I am changing the reader's fallback to "127.0.0.1," so a missing key means this computer. In GetNetCardCfg, an empty strDG becomes the way to ask for the card's route.

GetNetCardCfg will read strDG.Length, so it can no longer take null. Any other callers that might pass null still need a look. When strDG is empty and the card has no gateway, the result stays empty, as before. A test should cover three cases: a missing key gives 127.0.0.1, an empty value gives the card's gateway (or empty when there is none), and an explicit address is passed through unchanged.